Many forms in the galriVik WinForms project import DevExpress namespaces they never use, such as Layout.Drawing, Layout.ViewInfo, Directory, Grid.Drawing and BandedGrid. This clutters the headers and hides the real dependencies. I want those stale imports gone, with compiled behaviour staying exactly the same.

In this file the using block pulls in DevExpress.XtraGrid.Views.Layout.Drawing, Views.Layout.ViewInfo, XtraGrid.Directory and Views.Grid.Drawing. The code probably never refers to any type from them, and they were likely left over from earlier edits or designer work. The same pattern appears across many forms: unused Layout.ViewInfo, BandedGrid, Card.ViewInfo, Tile, EditForm, XtraEditors.Designer and similar imports. The fix is to drop only the directives that nothing resolves against, rather than reorganise or sort every header. That keeps each file's change small and easy to review.

The risk is a namespace that still supplies something, such as an extension method or a type name that would otherwise be ambiguous. Grid.ViewInfo, Grid, Base and Layout stay where they are referenced. Dropping an import that nothing resolves against does not change runtime behaviour. The real test is that the whole solution still builds with no new errors or ambiguity warnings, and that forms using layout or banded views still open normally.